The history screen's date-parsing code uses misspelled, misleading index names (`currendDatIndex`, `endDatIndex`). This makes it harder to see which part of `FechaPago` each one bounds. Rename them to describe their role. The same cleanup applies to similar typos in the logo and frame loaders. Behaviour must not change: timestamps still display as "MM/dd/yyyy hh:mm tt".

In HistoryManager the loop splits each win's `FechaPago` at the "T". The first index marks where the date part ends. The second is taken from the string with a "." appended, so it finds either the fractional-seconds dot or the end of the string, and it marks where the time ends. Neither name says that: `currendDatIndex` looks like a typo of "current date", and `endDatIndex` hides that it bounds the time. I'm renaming them `dateEndIndex` and `timeEndIndex`. Both keep the same expressions, so the Substring arithmetic and the DateTime.Parse input are unchanged.

This is a pure rename inside one method, so I'm not restructuring the parse, for example into DateTime.ParseExact. That would risk changing behaviour. A quick test should pin both documented inputs, with and without ".000", to "01/05/2020 02:30 PM". In the same pass I'm fixing `farmesURL` in StageTitles. In SetLogo, `framesFolder` holds "logos", so I'm renaming it `logosFolder`. Because it's public static, I still need to check for outside references. I'm also repairing the broken "nece    sario" comments in both loaders.